The tray icon library we depend on, Hardcodet.Wpf.TaskbarNotification, is old. PrivaDor should move to a maintained replacement. The tray icon must still appear at startup, show the "PrivaDor" tooltip, and open the menu popup on a left or right click.

The app builds a TaskbarIcon in code with ToolTipText "PrivaDor" and an icon from CreateTrayIcon(). It then wires both TrayLeftMouseDown and TrayRightMouseDown to ToggleMenuPopup. The type comes from Hardcodet.Wpf.TaskbarNotification. I'm switching the using to H.NotifyIcon, which keeps the same TaskbarIcon name and the same tray events, so the construction and handlers can stay as they are. The catch is that an H.NotifyIcon TaskbarIcon created in code, rather than declared in XAML, doesn't register with the shell until it is created. Without an extra step the icon would silently never show.

So right after constructing it, I call ForceCreate(false). The false turns off efficiency mode, because a privacy tool shouldn't be throttled in the background. The package reference in the project file also has to change. Other files that use the old namespace probably need the same swap, and I still need to check them. A manual check should confirm the icon appears at launch and that both clicks toggle the popup.